After a daily challenge's kit game is played and won and its end panel is closed, going to the me tab and pressing the profile's hero button does not behave like the gallery-tab route. The game is still in its playing state when the hero editor takes over from the game's editor. The hero editor should open and its finish should lead back to the profile without an exception. After that, a new voxel design should work normally: its first stroke lays its row and Escape leaves it. The existing test should also cover this route.

Today the test covers one way out of a finished daily game. It opens the challenge tab, clicks the daily door, starts "Points game", waits for the kit's endGamePanel, closes it, and then presses the gallery tab. It then checks that a fresh voxel design's stroke from (40,40,40) to (44,40,40) gives 5 blocks and that Escape leaves the editor. The comment says the gallery tab stops the game the way back does. There is a second way out that nothing exercises: the me tab, then the profile's hero button.

In the profile's hero path in UserSettings, if there is an activeGame and ShapeManager's editor is enabled, it calls DesignManager.LeaveEditor(false) straight away and then hides the master panel. The comment there says the game's LeftEditor and the maze kept as its template need the game. It does nothing about the game's state. After the end panel is closed, the game is probably still GameState.Playing. So the editor is torn down underneath a game that still thinks it is running. That is the likely source of an exception, or of leftover state that spoils the next design's input.

The back path already solves this by stopping a playing game before it leaves, and the new comment points at the lines in LoginManager where it does so. I want the hero path to do the same. Inside the existing activeGame-and-editor check, if GameMaker.Instance.gameState is Playing, I call SetState(GameState.Inactive) first, then LeaveEditor(false) as before. I am choosing this over the other obvious fix, which is calling LeaveEditor differently or routing through the back button's whole handler. Routing through back would bring along navigation the profile path doesn't want. The state check is narrow, and it keeps the ordering the comment relies on: the game still exists when LeftEditor runs.

There are edge cases. If the game is not playing, for example when editing a game without running it, nothing changes. If there is no activeGame or the editor is off, the block is skipped as before. I am wrapping the two calls in braces so the state check and the leave happen together, only under the original condition.

For the test, I will turn the existing sequence into a loop over a heroButton flag, false then true, so both routes share every step. On the hero pass, after closing the end panel I press meTab, step the engine 20 frames at 0.02, and open the hero through HeroPartsTests.OpenHeroFromTheProfile(). I call FinishButtonPressed on it, then wait until the editor is off and UserSettings.Instance.profileMasterPanel is active. After that, both passes continue with the gallery tab and the voxel design checks. That pins down that finishing the hero editor returns to the profile, that no exception escapes, and that the next design's first stroke still lays exactly 5 blocks with Escape still leaving.

The loop repeats the challenge tab and daily door on the second pass, so it relies on ChallengeManager's locationsFetchedThisSession staying true. It also relies on games[1] again being the kit. Both probably hold within one session, but I should confirm it when the test runs.